When a guided projectile is removed during a tracker update, the update loop misbehaves. It can process an already-updated projectile a second time in the same tick, or fail with an out-of-range index. Each projectile should be updated exactly once per tick, and expired ones should be cleanly dropped.

The update loop walks GuidedProjectileTracker.projectiles backward from Count - 1. The comment says the index only moves on when a projectile survives, so the surviving branch probably decrements and continues. The removal path calls RemoveAt(index) and removes current.ID from projectilesByID, but leaves index unchanged. After RemoveAt, the slot at index is filled by the entry from index + 1, which was already visited. That entry gets updated twice with the same deltaTime. If the removed entry was the last one, index now equals Count, and the next access throws.

The backward iteration is correct in itself. The fix is to decrement index after removal as well, so that every path steps down by one, and to update the comment to match. I'll leave the surviving branch alone. A test should track several projectiles, expire one in the middle and one at the end, and check three things: no exception, each survivor updated once per tick, and the removed IDs gone from both collections.